If I enter a beta key in the launcher's "Enter Beta Key" dialog, press the validate button, and then press Cancel while validation is still running, the launcher saves the key anyway once validation finishes. Cancel should mean nothing is stored: no key kept for the repository and no change to the launcher's credential state. This needs a regression test that drives the real dialog. Otherwise a key the user backed out of quietly sticks around.

In LauncherForm, the validate handler creates a GitHubUpdates for the typed key and awaits ValidateCredential with lifetime.Token. After that it always calls Credentials.Save, sets credential and credentialValid, clears the text box, sets DialogResult to OK and closes the dialog. Pressing Cancel during the await sets the dialog's DialogResult to Cancel, but nothing stops the continuation, so the save still runs. The smallest fix is to check right after the await whether dialog.DialogResult is Cancel and return before saving. I could instead cancel a token tied to the dialog. But lifetime.Token probably outlives the dialog, so that would mean a new per-dialog source and more wiring, and a request that finishes just as Cancel is pressed would still need the same check.

For the test, I point the config at the GitHub stub fixture with a random repository name, so no stored credential for another test can interfere. A WinForms timer waits for the "Enter Beta Key" form, fills in Fixture.Key, clicks the accept button and then clicks the cancel button at once. I call the private EnterKey method through reflection. Afterwards I pump Application.DoEvents until the validate button is enabled again, up to 10 seconds, which I take as the sign the handler has finished. That probably depends on the handler re-enabling the button on exit, which I still need to check. The test then asserts that the button re-enabled and that Credentials.Read returns null for that repository.